The notice settings form has three text boxes in the schedule group whose field names don't match what they hold. The box that edits the mail subject is called hoursTextBox. The box for BCC addresses is bodyTextBox, and the box for CC addresses is linkTextBox. Anyone reading the save or load code sees the CC setting being set from a "link" box and the Subject from an "hours" box, which is confusing and makes mistakes likely. The fields should be named for the mail settings they edit. The form's layout, tab order and behaviour should stay exactly as they are.

Right now the designer part of the form creates three TextBox fields in the schedule group box: hoursTextBox at (143, 19) with TabIndex 0, linkTextBox at (143, 62) with TabIndex 1, and bodyTextBox at (143, 88) with TabIndex 2. All are 252 by 21. In the code-behind, the method that writes mail settings assigns noticeSettings.CC from linkTextBox, BCC from bodyTextBox, and Subject from hoursTextBox. The method that loads settings does the same mapping in reverse. So the data flow is correct, but the names say nothing about what each box holds, and an "hours" box holding a subject looks like a bug even though it isn't one.

The cause is just naming. The field names don't describe their roles, so the fix is a pure rename. hoursTextBox becomes subjectTextBox, linkTextBox becomes ccTextBox, and bodyTextBox becomes bccTextBox. Each new name is taken directly from the noticeSettings property the box is read into and written from. That mapping is the one fact in the code that clearly states each box's purpose.

I'm leaving alone the runtime Name strings, which come from ResolveService(5632), ResolveService(6004) and ResolveService(5940). Those values come through a lookup I don't want to touch. Anything that finds controls by their Name string, such as layout persistence or probable localization, keeps working only if those strings stay the same. The nearby labels bodyLabel, linkLabel, messageLabel and recipientLabel also have names that probably don't match their captions. Renaming them too is tempting, but their text also comes from ResolveService and I can't say for sure which label sits next to which box. I'll keep this change to the three text boxes whose purpose the settings mapping proves. The labels can be handled separately once someone confirms their roles.

What has to change: the constructor calls in InitializeComponent, the scheduleGroupBox.Controls.Add calls, and the property block for each box along with its designer comment header. In the other file, the three private field declarations and the six assignments in the save and load paths change. Location, Size and TabIndex values stay identical, so the layout and keyboard order don't move. I'll also search the whole project for any other uses of the old names, such as event handlers wired to TextChanged, validation code, or a resource file keyed by field name. Any of those would break the build or quietly stop applying. The compiler catches stray field references, but not a .resx entry keyed by the old name, so that needs checking by hand.

Edge case: the order of the Controls.Add calls determines z-order and default focus order within the group box. I'm keeping each rename in the same slot so nothing shifts. The designer comment headers get renamed as well, so the Visual Studio designer still shows sensible section labels if it regenerates the file.

For testing, a round trip is enough. Set noticeSettings with distinct CC, BCC and Subject values, load them into the form, and check that ccTextBox, bccTextBox and subjectTextBox each show the right value. Then edit each box and save, and check that the values land back in CC, BCC and Subject without being swapped. A quick check that the tab order still runs subject, CC, BCC confirms the TabIndex values carried over.